Across the generated data-object classes, the code stores a value in a throwaway local and then immediately assigns or returns it. This happens when the legacy key is set and when the table definition is built. This adds noise and varies from file to file. We want the direct form used consistently, with no change in behaviour.

In autodeljob, the key-setting method checks whether autodeljobnum is zero. If it is, the method calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.AutoDeleteJobNum, puts the result in a local named key, and copies it into the field. initTableDef builds a TableDefinition into retTableDef and then returns it. Neither local is used for anything else. The same two patterns recur in the sibling classes under different local names (newKey, maxnum, value, tdef, td), so I'm collapsing each to a direct assignment or a direct return everywhere at once rather than file by file.

The zero guard stays, so a key that is already set is still kept, and the generator is still called at most once per call. The TableDefinition arguments stay identical, including the "dranerel" schema and DbSpace.Default. The existing comments, like the legacy-maxnum note, stay next to the code they describe. Since this is purely a refactor, existing tests should pass unchanged. A useful check is that a zero key gets a generated value, a nonzero key is left alone, and the table name and schema still match.